The view models and models have local names that say nothing, like msT, t, x and l. This makes the captcha image and file-size code hard to read. Rename them so each one says what it holds, without changing any behaviour. Also drop a needless string interpolation around a nameof call.

In this view model, the captcha handler decodes result.ms with BaseHelper.Base64Decode into a byte array called msT. If that is not null, it wraps the array in an ImageSource.FromStream lambda that makes a new MemoryStream on each read. The name msT does not say that this is the decoded image bytes, so I am calling it image. The lambda captures the variable, so the rename has to be applied in the null check and inside the lambda as well. A new stream per read must stay as it is. The same pattern is in other captcha view models, and the file-size getter uses t, x and l, so I am renaming those too to keep things consistent.

While I'm here, NavigateAsync($"{nameof(RegisterChoose)}") interpolates a single nameof into a string for no reason. Passing nameof(RegisterChoose) directly gives the same string. Nothing in behaviour should change, so a test only needs to confirm that the captcha image still shows and still re-reads correctly, and that non-base users still land on RegisterChoose.